The Views pages stop compiling because the short names NavigationPage and TabbedPage (and in one page, Page) no longer resolve to one type. The pages need to build again while still hiding the navigation bar and switching tabs exactly as they do today.

This page's constructor hides the built-in bar through NavigationPage.SetHasNavigationBar, and its tab-switching method casts Parent.Parent to TabbedPage and sets CurrentPage to Children[idx]. Both rely on the short type names resolving to the Xamarin.Forms types. The likely cause is the set of imported namespaces: Xamarin.Forms.PlatformConfiguration.iOSSpecific has its own NavigationPage and Page, and the platform-specific namespaces probably now bring in a same-named TabbedPage, so the compiler reports ambiguous references. I still need to confirm exactly which import causes it.

I fully qualify each use as Xamarin.Forms.NavigationPage and Xamarin.Forms.TabbedPage. I don't drop the platform-configuration usings, because On<iOS>().SetUseSafeArea needs them. The same edit goes into every page that hides its bar, and where Page.SetUseSafeArea is called statically it becomes iOSSpecific.Page. Behaviour must not change. The cast still throws InvalidCastException if the page is not hosted in a NavigationPage inside a TabbedPage, and idx must still be a valid index. A check should confirm the project builds, each page still shows no navigation bar, and tab switching lands on the intended child.